RoomView is hard to read because several values have names that say nothing. There is a class field called `time`, a float `num`, a TimeSpan `stamp`, a loop variable `One`, and two counters `n1` and `n2`. To learn what each one holds, a reader has to trace its logic: the feeding time left, the tax grace window, the time since the last tax, the current food item, and the sort scores. I want these renamed so each name says what it holds, with the comments updated to match. Behaviour should not change at all, so that later work on the pen lock, food timer and pig ordering is easier to review.

Each value with a poor name already has a clear job. In `OnOpen`, `num` is the tax grace window in hours: one hour plus `taxTimeDiff` seconds. `stamp` is the time elapsed since `m_lastTaxTime`. `gbLock` is shown when more than that many hours have passed, for rooms with an id above 0. In the food loop, `time` adds up the seconds left on food in use plus the full `useTime` of food not yet started, and `One` is the current `FoodEx`. In the pig comparison, `n1` and `n2` are scores built from `bPrice`, `m_bShuiPian` and `roomLv`. The higher score sorts first: `n1 > n2` returns -1. The names I'll use are `graceHours`, `sinceTax`, `foodSecondsLeft`, `food`, `score1` and `score2`.

There is no defect here, only names that make readers rebuild the logic in their heads. `time` is the worst case. It is a field, not a local, so a reader meeting it elsewhere in the class gets no hint that it means seconds of feeding left. It also reads like a clock value. `One` with a capital letter looks like a type or a constant. `num` and `n1` tell nothing.

I am keeping this a pure rename. I could pull the food summation into a helper or turn the score comparison into chained comparers, and the code invites both. But either would mix a structural change into what should be a change that is easy to check by eye. The food loop's early `break` on a corrupt entry and the side effect of setting `bUse` to false both remain exactly as they are. Whether they are right is a separate question, and it should not be hidden inside a renaming pass. The `OnOpen` comment names `num` directly, so it has to change to `graceHours` or it will point at a name that no longer exists.

The main risk is the field. `time` has no access modifier, so it is private to this class, but I still need to search the whole class for every use, not just the food block. Any use I miss would either fail to compile or, worse, bind to some other `time` in scope. I'll also check that `food` and `foodSecondsLeft` don't collide with an existing local, parameter or member in the methods involved. A local `food` that shadows a field would compile quietly and change meaning. The same check applies to `score1`, `score2`, `graceHours` and `sinceTax`, though those are less likely to clash.

No other file should need changes, since the field is private and everything else renamed is a local. Format strings, the `Debug.LogError` message and the `hh\:mm\:ss` output are untouched, so the text shown to players stays the same.

To confirm behaviour is preserved, a test should pin down three things. First, the food total: the comment's example of 120 s remaining plus two unused 600 s items should still give 1320 s and display as 00:22:00. A total of zero should still give an empty label. Second, the lock threshold: with `taxTimeDiff` at 1800, exactly 1.5 h since the last tax must not lock, just over 1.5 h must lock, and room id 0 must never lock. Third, the ordering: a lower `roomLv` sorts first, a `m_bShuiPian` entry sorts last, and when room levels are equal the lower `bPrice` wins.